The lookup-validation query in this post rule for list manager entities pulls entries from every app, not just the current one. So another app's field or custom validations with the same entity code get processed too. It should only pick up validations for the current app.

Right now the rule calls `_validationManager.GetCollection` with a predicate that matches two kinds of entries. The first is "Lookups" entries whose `Code` starts with `{entityCode}-Field` or `{entityCode}-Custom`. The second is any entry whose `ValidationType` starts with one of those prefixes. Because && binds tighter than ||, that is an OR of two groups, and neither group checks `AppCode`. So matching entries from any app land in `lookupValidations` and are handled in the `Any()` branch. `appCode` is probably already in scope in this method, since I mean to use it directly.

I'll put `x.AppCode == appCode &&` in front and wrap the whole existing OR in parentheses. The filter then applies to both groups. Without the parentheses it would only tighten the "Lookups" group, and the ValidationType group would still leak across apps. I won't add a department filter. I'll update the comment so it says the query is limited to the app but has no department filter. A test should seed matching entries under two app codes for both groups and check that only the current app's entries come back.